Applying a character style to a paragraph's mark currently overwrites the paragraph's own style index, so the paragraph loses its paragraph style. The mark's character style should be stored separately, leaving the paragraph style untouched. Undo should restore the mark's previous character style.

Right now RangeCharacterStyleModifier.ModifyParagraph records paragraph.StyleIndex as the old value. ChangeParagraphStyleHistoryItem.Redo then writes NewStyleIndex into Ranges[PieceTableIndex].StyleIndex. On a ParagraphRange, StyleIndex is the paragraph's style, so a character-style change on the mark overwrites it. The root cause is that a ParagraphRange has only one style slot, so the mark's character style has nowhere of its own. I'm giving ParagraphRange its own CharacterStyleIndex. The history item becomes ParagraphRangeChangeCharacterStyleHistoryItem, which casts the range to ParagraphRange and sets that property. The modifier captures the old value from CharacterStyleIndex.

The cast assumes PieceTableIndex points at a ParagraphRange. ModifyParagraph already receives a ParagraphRange, so that holds for this caller. Undo in the history item probably needs a look so it restores CharacterStyleIndex and not StyleIndex. The test should check two things after the call: the mark's CharacterStyleIndex is 4 and its StyleIndex is still 0. It should also check that the history count still grows as expected.